When no column is preset for simple search in the itvconfig preselection settings, the simple-search column dropdown still picks whichever column is flagged for simple search in the item view. That fallback is unwanted. The dropdown should preselect only the column named in the settings.

InitColumnCmbx walks the visible columns, builds a CmbxBindClass for each and adds it to cols. It marks an item as preset when vc.name equals colname. It also marks one when colname is null and vc.smpsearchcolname is set, so an item-view flag quietly decides the default whenever itvconfig has nothing. The summary comment describes that same fallback. It should be dropped so that itvconfig is the only source of the preselection.

The fix is to make the condition a plain name match against colname and to remove the fallback clause from the comment. With colname null, no item matches and preset stays at whatever it was before the loop. How the dropdown then behaves depends on code after cmbxcolumn.DataSource is assigned, which I still need to check. That code probably leaves the first entry or nothing selected. smpsearchcolname may now be unused here, and other users of it still need a look. A test should confirm that with no itvconfig entry, a column flagged smpsearchcolname is not chosen, and that a configured name still is.